When the player leaves for the menu while a lane swap is running, the robots can end up out of place. After returning to the menu they should be back in their default lanes, in order red, green, blue, at their normal x positions, so the next run starts clean.

Today the swap coroutine in BotController moves the bots every frame before it checks whether SetDefaultOrder has cleared the isSwapping flags. A swap that is cancelled by going to the menu can therefore still shift the bots once after the reset, and they stop between lanes. I want that check at the top of the loop, so a cleared flag stops the swap before any movement. A random swap can also fire on its own, and it should only happen when swapTo is set. That needs a look in Gamelogic. The menu and HUD are placed before they are parented, so their local position ends up relative to the wrong parent. I set the position after the parent assignment.

The test should go through a real mid-swap exit. Start play, wait a little over three seconds, step just past a row, then tap swap-left, pause and menu, and wait a second. Then it checks that Lanes() reads "RGB" and that the bots' local x values are -2, 0 and 2 exactly. Checking the positions catches the one-frame shift that a lane-order check alone would miss.